When a user picks a day and then another before the first day's assignments finish loading, the list can end up showing the earlier day's rows. The day label also lags until loading ends. The list and label should always match the date picked last.

Today the SelectedDate setter stores the value, raises SelectedDate and calls UpdateSelectedAssignment. That method awaits GetAssignmentsAsync, then clears SelectedAssignment and refills it. The existing comment already admits that loads overlap, since the constructor and InitializeDataAsync both load. But nothing stops a slower, older load from clearing and refilling the collection after a newer date was chosen. DayLabel is only raised deep inside the fill branches, after the await. So the label waits on the network, and it is never raised if Assignments is null.

I will compare LastSelectedDate with value.Value.Date after the await and return if they differ, so only the last-picked date writes rows. This is cheaper than cancelling requests. I still need to confirm that LastSelectedDate is set before the await, and that value cannot be null at that point. DayLabel moves into the setter so it updates at once. A test should finish an older date's load after a newer pick and check that the newer rows stay.